The workplace board for the farmshed has a few spots that are harder to read than they need to be. The variable holding the plate's manager is named as if it were the farmshed. The missing-tools refresh copies a field into a local for no reason. The efficiency label assigns its text twice and casts the rounded value for no clear purpose. Please tidy these so the code says what it means. Opening the board, the missing-tools list and the efficiency text must look and behave exactly as they do now.

When an interactable is used, the board casts it to IAgriculturePlateObjectManager with an "as" followed by a property pattern. It then stores the result in a variable called farmshedObjectManager, even though that value is the plate's manager. The real farmshed only comes from calling GetFarmshed() on it. That name invites exactly the confusion the surrounding comment warns about, where the board belongs to the farmshed and not the plate. A plain "is not IAgriculturePlateObjectManager" type pattern with a name that says it is the plate's manager does the same null and type check in one step. The early return on a mismatch stays, and _farmshedObjectManager is still assigned before ShowHidePanel.

In the missing-tools refresh, the local farmshed only mirrors _farmshedObjectManager, so I read the field directly. The clear-then-return path when nothing is bound stays as it is. In the efficiency update, _workEfficiencyText.text = _workEfficiencyText.text = … is a doubled assignment, and I collapse it to one.

The (float) cast on Math.Round's result is the only piece that could change output. Math.Round hands back a double, and dropping the cast means that double is formatted directly. For a value already rounded to one decimal, such as 84.6, I expect both versions to print the same text. Still, formatting can depend on the runtime, so I will check how a few values render. A test should pin 0.8456 to "84.6%", and also cover a whole number such as 1.0 giving "100%" and 0 giving "0%". A second test should confirm the board ignores interactables that are not plates.